Address parameter slots are referenced by bare numbers throughout the format mapper: 9–13, 17 and 18 for the seven address lines, 0 for the code, 14 for the account, and 19 or 18 as loop bounds. This makes the code hard to read and easy to get wrong. Every use should refer to a slot by what it means, and the slot count should be defined in one place.

In this file a switch maps a 1-based line position to an address slot. Case 1 gives 9, then 10 through 13, then 17 for case 6 and 18 for case 7. Nothing in the code explains why the sequence skips 14 to 16. Other files repeat the same numbers, and their loop bounds are written two ways, as i <= 18 in one place and < 19 in others. I will give each slot a named member on Address (ADDR_LINE1 to ADDR_LINE7, ADDR_CODE, ADDR_ACCOUNT_CODE) and define ADDR_PARAM_COUNT once. Every site then uses those names, so the numbers cannot drift apart between files. I considered a lookup array indexed by position instead of the switch. I am keeping the switch because that change would be larger than this cleanup.

Behaviour has to stay exactly the same. The named members must equal the old numbers, and the count must be 19. The existing fall-through is also kept unchanged: an eighth or later parameter still gets -1. A test should check each line position against its slot and check that the parameter count is 19.